The A280 allocation slip input screen uses names on this numbering-mode enum that it does not define, so that code cannot build. The names it expects should exist, mapping to matching existing values, plus separate values for the numbering options that have no equivalent today.

Today the enum has Monthly, Manually and NotUse, and a group of N210 aliases such as AutoImmediate and NotInput that point back at those three. The A280 screen refers to names this enum does not have. Some are plain synonyms: AutoMode, AutoNumber and MonthMode are Monthly, ManualMode is Manually, and NotManage and 画面では入力しない are NotUse. I will add these as aliases, the same way the N210 group was done, so no new stored value appears.

Other names have no existing counterpart: Undo, ByMainBuNumber, DifferenceSlipNumber, SameSlipNumber, Delete and Unique. These need distinct members. I will number them in the 4000 range, which several sibling enums already use for extra values, so they cannot collide with persisted low values.

The A280 work also adds similar alias groups to several other enums, so this enum is one piece of a wider set. Because aliases share a value, a switch that lists both an alias and its target will not compile, and ToString on an aliased value may return either name. Callers still need a look for both of these. A test should check that each alias equals its target and that the six new members are distinct from each other and from the existing values.